Several test classes each carry their own private copy of "start a new game in English with these saves" and "restart on the kept saves". The copies have drifted apart: they wait different amounts of time after choosing the language, and one class folds both steps into a single helper with a flag. Timing fixes or changes to the startup flow have to be repeated in every class, and it is easy to miss one. I want one shared way for all tests to start a game and to restart it, with a single agreed timing.

Today WalletTests, TownTests, SkillsTests and UnitsTests each define a static Game helper, and WalletTests and TownTests define a Restart too. They all do roughly the same thing: call Play.Launch, write the requested PlayerPrefs keys, wait 0.2, call GameStart.SelectLanguage 1, then wait again. Restart calls Play.Launch(true), waits 4 and asserts that Engine.sceneName is "Game". The Wallet, Town and Skills copies of Game differ only in the final wait. WalletTests waits 0.1, TownTests 0.2, SkillsTests 1 and UnitsTests 0.5. UnitsTests also has no save parameters. It uses a restart flag and checks the scene name in both branches.

The cause is copy-and-paste between test classes. Nothing forces them to agree, so each one got tuned locally. Play is already the static entry point every test uses for Launch and Do, so it is the natural place to hold the two helpers. I'll add public static Game(params (string key, int value)[] saves) and Restart() there, with bodies matching the existing copies. Then I'll delete the private versions and have the tests call Play.Game and Play.Restart. Keeping the tuple-params signature lets UnitsTests call Play.Game() with no arguments, and it replaces Game(true) with Play.Restart(). I'm not keeping UnitsTests' flag style. Two named methods read better at the call sites than a boolean does.

The shared wait after SelectLanguage has to be one number. I'm choosing 0.5, the value UnitsTests already used. It is longer than what Wallet and Town used, so those tests only get more settling time before their first action. I should still check the timing-sensitive tests like MessagesShowThenHide. The extra time passes before they trigger anything, so I expect no effect. SkillsTests is the risky one, since it drops from 1 to 0.5. I need to run its tests, especially the reroll path that starts right after launch, to confirm half a second is enough.

Assertions are the other difference. UnitsTests asserted the "Game" scene after a fresh start as well. The shared Game doesn't do that, matching the Wallet and Town versions, so UnitsTests loses that one check on fresh starts. Restart keeps the scene assertion for everyone. Play probably doesn't import Xunit, so inside it I'll write Xunit.Assert.Equal fully qualified rather than adding a using just for that line.

Every test class that calls the local helpers has to switch over. That means Wallet, Town, Units and Skills, and probably other test files that define the same helpers too; I'll search for remaining static Game and Restart definitions. Class-specific helpers like Shown, BagUnit and Held in SkillsTests stay where they are, because they aren't startup logic.

No new test is needed for the helpers themselves. The whole suite exercises them. What has to hold is that every existing test still passes on the shared timing. That matters most for the SkillsTests cases that now wait less, and for the restart tests: WalletStartsFromSavesAndKeepsEveryChange, NecromancerRowsBuyLevelsThatComeBack and BagFillsFreeSlotsSavesUnitsAndBuysSlot. Those confirm that Restart still lands in "Game" with the saves intact.